The custom add and remove accessors for the paste event in the clipboard control are hard to read. Their locals are called handler, handler2 and value2, which say nothing about their role in the compare-and-swap retry loop. Anyone reviewing or debugging subscription changes has to work out which delegate is which. The locals should get clear names, and the accessors must behave exactly as they do today.

Both accessors follow the same lock-free pattern. They read pasteEventHandler. Then, in a loop, they take a snapshot, build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and try to publish it with Interlocked.CompareExchange against the snapshot. CompareExchange returns the field's value as it was before the call. When that value differs from the snapshot, another thread got in first, and the loop retries from the returned value. The logic is correct, but the names hide it. handler is really the latest observed field value and handler2 is the snapshot, yet the loop exit test "handler != handler2" doesn't say that. I will rename them to current and previous, so the condition reads as "retry while the field changed under us". I will rename value2 to combined, and use that name in remove as well, so the two accessors stay parallel.

This is a rename only. I am keeping the Interlocked approach rather than switching to a lock or a field-like event, because changing the synchronization is out of scope and could change behavior. Nothing outside the accessors refers to these locals, so no other code needs to change. Existing tests, or a quick check that subscribing and unsubscribing a handler still controls whether it fires on paste, should pass unchanged.